Two bugs in player handling. Kicking on the server can fail with a null reference when the hero model transform is missing. While touching a wall or obstacle on the x axis, the vertical speed clamp limits the wrong direction, so players slide into walls instead of being held back. Both should behave correctly.

In KickNowServer, when check is true, the canKick test reads _heroModelTransform.position with no guard. If the model transform is not assigned, for example before the model spawns or on a server instance without visuals, this throws and the kick is aborted. I'll fall back to the object's own transform.position when _heroModelTransform is null. That still gives a reasonable location for GameManager.instance.CanKick, and it is simpler than requiring the model to always be there. Whether every server path assigns the model still needs a look.

In OnCollisionStay, the z-axis checks cap speedHorizontal by the sign that moves toward the contact. The x-axis checks look mirrored. A contact with greater x caps positive speedVertical, and one with lesser x caps negative speedVertical. That implies speedVertical moves along negative x, so I'll swap the pairs: greater x caps speedVertical below -2.5, and lesser x caps it above 2.5. Tests should cover kicking with no model assigned and the clamp direction against walls on each x side.